The vehicle constructor's last parameter is named `otherRoutines`, but it actually fills `HeadRoutines`. Anyone passing it by name, or reading the signature, is misled, and a comment is needed to explain the mismatch. The parameter name should match the head routines it sets.

Today the constructor takes optional lists for engine, chassis, transmission and a fourth one called `otherRoutines` of type `List<HeadRoutine>`. That list ends up in `HeadRoutines`, falling back to an empty list when null. The name is the only odd one out. Every other parameter mirrors its property, which is why a comment had to explain where `otherRoutines` goes. I rename it to `headRoutines` so the signature explains itself, and I drop the comment because it no longer adds anything. I keep the type, the position and the null default unchanged, so positional callers are unaffected.

The one thing that can break is a caller using the named argument `otherRoutines:`. I still need to search the project for such calls and update them, because they would stop compiling. I don't think this needs a new test. An existing test that passes head routines by name would confirm the rename, and passing null should still give an empty `HeadRoutines`.